The main-frame test checks that the reserved plan is open, but other tests in the same run open other files. When one of them runs first, the main-frame check sees the wrong plan and fails. Its result should not depend on test order.

Today the main-frame test pumps the message loop itself, up to 100 times, calling Bridge_Library.Apli_Plan.GetFilePath until the path equals ViewerApp.ReservedPlan. It then asserts that path. That only works if this test runs before anything else that opens a file. The file-job tests open .vns, .dxf and .vnp files, so the engine's current plan is probably whatever the last of them loaded, and the loop runs out without ever matching.

I am moving the polling into ViewerApp's startup, right after mainFrame.Show(). There the Shown event has just read the reserved plan, so I can record what was open once startup finished as StartedPlan. The test then asserts against StartedPlan instead of asking the engine afterwards. As a further guard, FileJobsTests gets a Dispose that reopens the reserved plan through FormControl_MainFrame.FileRead, so later tests find the Viewer as it started. The test should still check the panel parents and that StartedPlan equals ReservedPlan.